When two different colours share a hash code, the colour-conversion cache can hand back the converted value of whichever colour already sits in that hash bucket, not the requested one. The result is wrong brushes or CIM colours. Each lookup should return the conversion for the exact colour asked for.

The two lookup helpers cache by hash code, and each bucket can hold more than one colour. When the CIM lookup finds no equal key in the bucket (checked with CIMColor.AreEqual), or the brush lookup finds no key that Color.AreClose matches, they call AddCIMColor or AddBrushCimColor. They then take Values.FirstOrDefault() from the dictionary that comes back. If that dictionary is the whole bucket for the hash, which the comments about adding to "that bucket" suggest, the first value belongs to the colour that owned the bucket first. On a hash collision that is the wrong result, and the new colour's own value is ignored.

The fix is to index that returned dictionary by the requested colour, cimColor or color, rather than taking the first entry. I still need to confirm that the add methods return the bucket and that it is keyed with the very same instance I index by. The brush dictionary's key comparer also needs a look, because the match test uses AreClose while indexing uses plain equality. A test should make two distinct colours collide in one hash bucket and check that each lookup returns its own conversion.